When the broadcaster grid fills under Mono, adding the first row selects it at once, but that row's cells are still empty when the selection happens. Anything that reacts to the new selection by reading the broadcaster ID from the row gets nothing, so the first broadcaster listed is not picked up properly. This happens both when the list loads and when a new broadcaster is added to an empty list. The row's ID, state image, name and status should already be in place when the selection arrives, so selection-driven behaviour works from the first row on.

Right now every place that lists a broadcaster calls Broadcaster.dgv_diffuseurs.Rows.Add with the values directly. That covers the branches in the loading loop (on with "0/0", on with "Inactif", off with "Inactif") and the path in AddBroadcasterToList that shows a new broadcaster as off with "0/0". On Mono, Rows.Add(values) first inserts an empty row and only fills the cells afterwards. When the grid was empty, inserting that row makes it the current selection. Whatever listens for the selection, probably a SelectionChanged handler that reads the ID from the first column, then runs while the ID cell holds nothing.

I could make the selection side tolerate an empty ID and re-read it later. But then the first selection is simply lost and every reader of the row would need the same guard. Suspending selection events around each add would also spread through the code. The cleaner route is to have the row fully filled before the grid ever sees it. I will build a DataGridViewRow, call CreateCells with the grid and the values so each cell takes its column's cell type (the image column keeps its image cell), and then add that row. Wrapping this in one small private helper with a ParamArray keeps each call site to a single line with the same argument order as before: ID, state image, reader("Nom"), status. The existing Nothing check on Broadcaster in AddBroadcasterToList stays at that call site.

All five add sites need to move to the helper, otherwise one path keeps the old behaviour. A test should start from an empty grid, add one broadcaster, and check that at the moment the first row becomes selected its first cell already holds that broadcaster's ID. It should also check that the row shows the expected image, name and status.